When the operator changes band or mode from the menu, only the status labels and the current band/mode follow. If the entry fields for band and mode already hold a value, they keep the old one. The next QSO can then be logged on the wrong band or mode. Those fields should follow the menu choice. Fields that are still empty should stay empty.

Today mnuBand_Click sets Variables.currentBand from the menu item's text and calls mnuBandCheckOnStartup. The mode handler returns early when the contest forbids the mode. Otherwise it sets Variables.currentMode and calls mnuModeCheckOnStartup. Neither one touches txtEntryBand or txtEntryMode. So a value the operator typed, or one that was filled in earlier, goes stale after a menu change. I'll make each handler write the new value into its entry field, but only when that field's TextLength is above zero. An empty field probably means the operator hasn't started that part of the entry, and pushing a value into it could be unwanted. For mode, the update goes after the early return, so a rejected mode leaves the field as it is, just like currentMode.

The existing form test already clicks mnuBand40 and mnuModeCW. I'll extend it so both entry fields are non-empty beforehand, set to "15" and "SSB". The test's Text helper is probably already able to join several controls' text, and I should check that. The band assertion should show 40 in both lblBand and txtEntryBand. The rejected CW click must leave txtEntryMode at SSB. The accepted CW click, once ModeForThisContest is CW, must set it to CW. That covers the update path and the rejection path. The empty-field case isn't pinned down here, and a separate test for it might be worth adding.